The Help/About action does nothing when chosen. It should show a box with the product name, company, the running assembly version and the about text. The expert-query reply is also always delivered to the cure page, even when another page sent the query, so replies can land on the wrong page.

Right now ShowHelp is an empty method, so the user gets no information about the product or its version. I want it to show a MessageBox titled "About". The text will hold the product and company captions, a version line read from the executing assembly's version, and then the about abstract and content. These captions come from the resource class RS_ChineseMDS, which reads them by key. That way the text is not hard-coded here and follows whatever language the resources hold.

SendTcpOExpertMessage awaits the reply from XTcpClient, stores it in sTcpResponse, and then always calls MDCurePage.SetResult. That ties the expert query to one page. I'll add an Action<string> parameter so each sending page passes its own result handler, and I'll update the comment to match. Every caller has to change so it passes its own SetResult. Those callers still need a look across the project. The static sAppName also moves out of this window into GlobalVarX, so any references to MainWindow.sAppName need to be redirected. A test should check that the reply reaches the callback of the page that sent the query, and that the About text contains the assembly version.